The camera and player lookup near the end of GameGUI's setup uses local variables called `gameObject` and `gameObject2`. The first shadows the inherited MonoBehaviour `gameObject` property, and neither name says what it holds. This makes the code misleading and easy to get wrong when edited. The variables should have descriptive names that shadow nothing, and behaviour should stay exactly the same.

At the end of the initialisation, the code finds "SelectMotoCamera" and takes its Camera as `selectMotoCamera`. It reuses the same local for "Main Camera" to set `gameCamera` and `mainCameraPos`. It then finds "Player", stores its position in `motoBeginPos`, destroys that object, and calls `switchCamera(true, false)`. The local `gameObject` hides the component's own `gameObject` property inside this method. Anyone reading `gameObject.transform` here could easily think it means the GUI's own object. `gameObject2` gives no hint that it is the player.

I'm renaming the first to `cameraObject` and keeping its reuse for both camera lookups, because both hold camera objects. The second becomes `player`. I could split the camera local into two variables, but reuse is harmless and keeps the change minimal. `Destroy(player.gameObject)` still resolves to the same object. Nothing outside the method refers to these locals, so nothing else needs to change. No new test is needed beyond checking that the cameras and the start position are still set up as before.